Three problems on the My File signing screen. When the document is merged, the client's signature image appears in every signature field, including counsel's User.Signature field. It should appear only in the client's own field, and a field with no signature data should stay empty. If approving fails, or the server refuses it, the file still shows as Signed on the phone even though nothing changed on the server, so the client cannot sign again. After a successful signing, the New step in the status tracker should show as completed.

The merge passes a callback, getClientSignatureStream, that receives the merge field name. The callback ignores that name. It always looks up "Client.Signature" in _myFileLoadData.DataDictionary, so Client.Signature and User.Signature both get the client's bytes. The fix is to key the lookup on fieldName. Client.Signature then still finds its bytes. User.Signature probably has no entry in the client's data, so TryGetValue fails and the callback returns null, which means no image. I'll keep the existing null check on the stored value and rewrite the comment above the callback to describe the per-field behaviour.

In the approve handler, MyFile.Status and MyFile.SignedDate are set before BelvevelRestService.UpdateMyFile is awaited. If the call returns false or throws, those values stay as they are. The screen then treats the file as signed, and the option to approve again is probably hidden. I could build a copy of the file and only write it back on success, but UpdateMyFile takes MyFile itself. It's simpler to save the old SignedDate, call the service inside a try/finally, and restore Status to New and the saved date whenever the call did not succeed. Using finally covers the exception path too. The exception still travels on to whatever handler shows the error alert, so the rollback does not swallow it. Restoring New rather than the previous status assumes approval only starts from New, which I'm fairly sure matches how the screen is reached. The success branch then tests the stored result instead of the awaited call.

ReloadStatusTrackings only touches the step for the current status. After signing, the Signed step is updated but New is never marked Completed. I'll set the New step's StepStatus to Completed inside the Signed branch. It uses First just as the Signed lookup already does, so it throws under the same condition, when LoadStatusTrackings never ran. The summary comment needs to mention this.

Tests should pin down three things. The merged view shows the client's picture next to her signature and no picture in the counsel field. Removing the file from the store makes approval raise an error alert. After the file is restored, the menu still offers approval, and a second approval stores Signed.